The device-change notifier should live in the top-level uEye namespace with the other public classes, not in uEye.Info. A new uEye-level name, Convert, also shadows System.Convert inside uEye. The library must still build and behave the same after both changes.

When notifications are enabled, Camera calls DeviceChangeNotifier.Start() and subscribes MessageHandler. The subscription uses the fully qualified delegate type uEye.Info.DeviceChangeNotifier.DeviceNotifyDelegate. Once the notifier moves to uEye, that qualified name no longer resolves, so I point it at uEye.DeviceChangeNotifier.DeviceNotifyDelegate. The unqualified DeviceChangeNotifier.Start() still resolves because uEye.Info is nested in uEye and lookup walks outward.

The Convert clash is harder to see. Inside uEye.Info, name lookup reaches members of uEye before the file-level using System. So a bare Convert here, which this file probably uses, would bind to the uEye one. Elsewhere I write System.Convert at each call. In this file a single alias inside the namespace, using Convert = global::System.Convert, fixes every call at once. The global:: prefix stops System itself from being captured by a nested name. The old using Defines = uEye.Defines aliases elsewhere are probably redundant now and can go, but every other bare Convert or Defines in the project still needs a look. A test should show the build succeeds, enabling notifications still delivers device events to MessageHandler, and converted values are unchanged.